The project-history client can export a project's history, but it cannot simply read that history back. Callers need a way to fetch a project's history (its events) in a session they name. The call should go over the same REST/JSON route and session scheme as the other service clients.

Today this client has a SessionId property and an ExportProjectHistory method. That method builds its URL from serviceUrl with the trailing slash trimmed, the version and the project GUID escaped through Uri.EscapeDataString, and it targets the history/export path. Nothing returns the plain history, so any caller that wants a project's events has to go through export. The other new clients send their calls through the shared JsonRestCall.SendAsync helper, which sends the Authorization header carrying the session id, deserializes the JSON response, and throws FaultException when the service refuses. I'll add a one-line GET to the projects/{guid}/history route that goes through that helper and takes the session id explicitly.

Because this client's serviceUrl isn't trimmed in its constructor, I trim it inline, as ExportProjectHistory already does. I escape the GUID with JsonRestCall.Escape, which also turns a null into an empty string. Returning Task<ProjectHistory> directly is enough, because the helper does the awaiting. I still need to check that the ProjectHistory contract exists and matches what the service returns.

A test should pin down three things: the exact URL, including a serviceUrl that ends in a slash and an escaped GUID; the session header; and that a non-success status surfaces as a FaultException.